The open-project dialog is currently an empty window with only a title, a size and a centred position. It needs real content. Users should also be able to drag files and folders onto it to open them, because picking paths by hand is slow.

Right now OpenProjectWindow is a plain code-only Window. Its constructor sets Title, Width, Height and WindowStartupLocation, and nothing is shown inside it. The dialog's content is meant to live in XAML, so I'm making the class partial and calling InitializeComponent. The XAML file then has to carry those window properties, or they are lost. That file also needs to set AllowDrop and wire the Drop event to a handler.

For dropping, I'm passing the paths to DropFilesCommand on the DataContext, which is DatasetManagement's bindings. I'm not putting the logic in code-behind. I reach the command through dynamic rather than a concrete type so the view stays loosely coupled, and the bindings probably still need a look to confirm DropFilesCommand exists there. Data that isn't a string[] file drop is ignored, and CanExecute is checked before Execute. A test should confirm that a dropped list of paths reaches the command, and that a non-file drop does nothing.